Effects like SavePlatformsStepEffect hold an API error handler, but API errors from their calls (for example CreateAccountsAsync) never reach it. The OnError hook always hears the error code was unhandled. Timeouts, cancellations and transport failures escape entirely. Users should see these errors reported consistently.

Today IApiEffect's default HandleAsync catches only ApiException and calls OnError with wasErrorCodeHandled hard-coded to false. Each effect keeps a private _apiRequestErrorHandler, but the shared path cannot see it. In SavePlatformsStepEffect the comment says an exception from CreateAccountsAsync is neither caught nor reported through the handler. A TaskCanceledException or HttpRequestException is not an ApiException, so it is not caught at all.

I would rather not wrap every call site in its own try/catch. Instead I give the interface a default-null ApiRequestErrorHandler property that each effect overrides by exposing its field. HandleAsync then routes every error through one helper: call TryHandleError if a handler exists, then OnError with the real result. A cancellation whose inner exception is TimeoutException maps to 408, any other cancellation to 499, and an HttpRequestException to 500. Effects without a handler still get OnError with false. Every effect holding a handler needs the property. Tests should pin down the status mapping and that wasHandled reflects the handler's answer.